A test for the point archive list has two problems. Its script ends with a "checkrows ListView6" step whose output no assertion reads. It also builds the expected state of the keep-from-deletion button by assembling a string with an "item" prefix and then cutting the prefix off again. Both make the test harder to read and keep. The test should script only steps it checks and state each expectation directly.

The scripted run ends with "pickrow ListView6 1", a DoubleClick on ListView6, "current TabControl3" and "current ComboBox4". After that comes one more "checkrows ListView6". The assertions read the first, second and third checkrows outputs through Shown with an occurrence index. I have to confirm that nothing in the rest of the method reads a later occurrence. If nothing does, that last step only adds output and noise, and I drop it. The double-click and the "current" reads stay, since they are probably what the end of the test checks. Removing a trailing step does not shift the numbering of the earlier checkrows calls, so the indices 1, 2 and 3 still point at the same outputs.

The first expectation for ToolStripButton25 builds "item", tab, the name, enabled and unchecked. It then takes Substring(5) to remove "item" plus the tab. That works out to the same text as the name, tab, "enabled", tab, "unchecked". I write that literal directly so it matches the style of the "checked" assertion on the next line. The expected value does not change, only how it is written. The test must still show the button unchecked on its first appearance and checked on its second, which is the behaviour of keeping a row from deletion.